The DTO file under DRADELIN.Common.IntegrationApi.V100.Dto pulls in namespaces it no longer uses: Collections, ObservationObjects and the JsonRpc V100 Settings namespace. This clutters the file, hides its real dependencies and adds needless coupling. The file should import only what it actually uses.

This file's using block imports DRADELIN.Base.Collections, DRADELIN.Base.ObservationObjects and DRADELIN.Base.WebHelpers.IntegrationApi.JsonRpc.V100.Settings. Probably nothing in the file references a type from those three any more. I am removing the stale ones and keeping the directives the code still relies on: AddServices, Classes, Collaterals, Contacts, PaymentGraph, Observers and BaseContracts. Before dropping each one, I need to confirm that no type or extension method in the file resolves through it. Extension methods are the quiet risk, because an unused-looking directive can still be what brings one into scope.

The same cleanup runs across the neighbouring integration and helper files. In some of them a directive that names what looks like a type, such as Config or Dogovor, becomes a using static or an alias instead of being dropped. That keeps the members resolving. This file needs no such swap, only removals. The real check is that the project still compiles with no new ambiguity or missing-symbol errors. Behaviour should not change at all.